The generated matcher code compares each choice property's `Kind` against a different per-grammar enum. Examples are `WithBackup_OptionKind.TSqlWithBackup_Option`, `TSqlTimePeriods.Infinite`, `Union<…>.Choice.Value1` and `TriggerValueOption.Kind_…`. This makes the generator's output inconsistent across the T-SQL and Pg matcher processors and ties it to names that vary per grammar. Every two-way choice should be tested in one uniform way, by which slot holds the value.

Right now every generated matcher that walks a two-alternative choice picks its branch by comparing `Kind` to a grammar-specific enum member. In this file, `MatchCompound` and `MultiMatchCompound` for `WithBackupOption` check `WithBackup_OptionKind.TSqlWithBackup_Option` before reading `Value1` and check `TSqlWithEncryptor_Name` before reading `Value2`. Other processors do the same thing with their own enums, such as `TSqlAllOrNames.All`, `SqlCursorOpenBoundValueExpr.Kinds.Expr1` and `TSqlFileOrFilegroupsValue.SelectorK.Value1`. The branch always means "value is in slot 1" or "value is in slot 2", so I'll compare against the common `ChoiceKind.Value1` and `ChoiceKind.Value2` everywhere. That is simpler than keeping a bespoke mapping per grammar. The comment about two kinds also stays true: any other kind still fails even when the kinds agree.

The `(int)Kind` that is passed into `PrepareChoiceTypeMatcher` stays paired with the branch it chooses. The pattern matcher's `Kind` compared against `WithBackupOptionPropMatcher.Kind` still has to agree in type, and I need to check that. One file no longer needs the `Zenletia.Common.AST.Tokens` import, and it probably can be dropped. Tests should pin down that a node holding `Value1` matches only through the first branch. They should also confirm that a `Value2` node reads `Value2`, and that the int code recorded by the choice matcher still distinguishes the alternatives in both the match path and the multi-match path.